The POS login/logout log entry is recorded using the older LogFunctionType.LoginOrLogout function type. The Business layer now uses the shared framework's common types, so this entry should use the POS-specific login/logout function type. That way the log is filed consistently with the rest of the POS logs, and the file builds against the framework.

When the POS login or logout log record is built, its ModuleType is set to LogModuleType.POS. Its FunctionType is set to (int)LogFunctionType.LoginOrLogout. Other Business classes are moving to types from Evt.Framework.Common. Those include ParameterCollection, OrderBy, SortTypeEnum and OrderByCollection. The POS log function enumeration that goes with this is probably POSLogFunctionType, whose login/logout member is UserLoginout. I plan to import Evt.Framework.Common in this file and switch the FunctionType to POSLogFunctionType.UserLoginout. Everything else in the record stays unchanged, including BillId, BillSerial, OperationTime, Operator and OperationType.

The integer stored is what matters, because log queries and reports filter on it. I still need to check what UserLoginout evaluates to compared with the old LoginOrLogout value. If it differs, existing rows or readers that match the old number need a look. Adding the using may also make some names in this file ambiguous, so I have to confirm it still compiles. A test should write a login and a logout log and check that FunctionType equals (int)POSLogFunctionType.UserLoginout, with ModuleType still POS.